In the pitch chart's plate-appearance stats, a home run is counted as a double as well as a hit. This inflates the double count on screen and in the CSV export. A home run should count once as a hit and never as a double.

PAStats.Double counts last-pitch events whose result is either AtBatResult.HomeRun or AtBatResult.Double. Every home run therefore also shows up as a double. HR already counts home runs through IsHomeRun(), so the double column double-counts. I could just drop the HomeRun comparison. But the neighbouring HR already goes through an extension predicate, so I'll use an IsDouble() helper on the result to match. Whether that helper exists or still needs writing, and exactly which results it covers, I still have to check. It must not include HomeRun.

The test builds three finished plate appearances (home run, double, single) using FakeOf with IsLastPitchInAtBat set true. It asserts that Double returns 1 and H returns 3. That second assertion matters: it pins that the home run still counts as a hit, so the fix doesn't simply move it out of the hit total. The CSV export probably reads these same stats, but I'll confirm that.